The bitmap-id command serializes a length field that disagrees with the bytes written after it whenever the bitmap id contains characters that UTF-8 encodes in more than one byte. The length should match the encoded payload, so that readers parsing the command stay aligned.

Right now the serializer writes the tag 19 as a double word, then a zero word, then a word holding stBitmapId.Length, which is the character count of the string. After that it appends stzBitmapId, which is probably the UTF-8 encoded byte array of the same id. For plain ASCII ids the two numbers agree. Once any character needs two or more bytes, the declared length is shorter than the bytes that follow. A reader that trusts the length then stops early and reads the rest of the id as the rectangle coordinates.

The fix is to write stzBitmapId.Length, so the field describes exactly what is appended. Re-encoding the id or switching encodings would be more churn for no gain. The comment has to change too. The ushort cast still truncates ids over 65535 bytes, and I'm leaving that as is. The reading side, probably in CreateCommand or nearby, still needs a look to confirm it reads the length as bytes. A test should round-trip an id containing multibyte characters and check the length field equals the byte count and the rectangle decodes intact.